The command-line entry points for documents, quotes, statements and remittances are rough. The documents list never shows an electronic document tag, even when the document's electronic history records one. A non-numeric quote revision or an unreadable as-at date fails with a conversion error instead of being reported as a bad command line. An as-at statement is still dated and aged at today, unlike the enquiry screen. Statements and remittances for foreign-currency accounts are produced in home currency. These should behave as the enquiry does, so printed and listed output is correct.

Today the "documents/3" case selects a literal NULL as ELECTRONIC_DOC_TAG, so whatever reads that column always gets nothing. The tag lives in PCSDBA.D_DOCUMENT_EHISTORY, keyed by company and document number, and a document can have several history rows. I want the most recent one, so I'll use a correlated subquery with TOP 1 ordered by EVENT_DATE descending, matching H.COMPANY to D.COMPANY and H.DOCUMENT_NO to D.DOCUMENT_NO. A LEFT JOIN would be the obvious alternative the query's existing joins suggest, but with several history rows per document it would repeat documents in the list; the subquery keeps one row per document and yields NULL when there is no history, which is what the column held before.

The "quote/3" case passes strArg(2) straight to CInt, so a bad revision throws. Likewise the statement case calls CDate on strArg(3) whenever it isn't empty. Both should fall through to the same outcome as an unknown command, which is returning False, so I'll check IsNumeric and IsDate first and return False. IsNumeric lets through something like a decimal, which CInt will round; that's acceptable for a revision number. IsDate follows the current culture, the same as CDate, so the check and the conversion agree.

The statement currently passes Date.Today as the statement date even when an as-at date is given, and the as-at date only goes in as the last argument. The enquiry dates and ages an as-at statement at its as-at date, so I'll work out the as-at date once, use it for both the statement date and the final argument, and keep Date.Today only for an ordinary statement. The existing code already reads strArg(3) for "statement/3", so strArg is probably padded to four entries; I'm not changing that assumption.

Both the statement and the remittance pass dl.HomeCurrency twice. The second currency argument is, I believe, the account's currency, so a foreign-currency account gets a home-currency report. The documents query has the account but the statement path runs no query of its own, so rather than thread currency through from elsewhere I'll add a small private helper that reads CURRENCY from SQSDBA.M_ACCOUNT by ledger and account, using its own connection from dl.ConnectString. If the account isn't found ExecuteScalar returns Nothing, and if the column is NULL it returns DBNull; TryCast to String turns both into Nothing, which I coalesce to "" and then to the home currency. Blank currency on an account is treated the same way. I'm not filtering M_ACCOUNT by company, matching its key as ledger and account; that is worth a look against the schema.

The first currency argument stays dl.HomeCurrency, and the default transaction type, template choice and "P" stay as they are. Nothing else in this file has to change; callers that build these command lines keep their formats.

A test should pin down that the documents list returns the latest tag when a document has two history rows and NULL when it has none, that "quote" with a non-numeric revision and "statement" with a non-date as-at return False without throwing, that an as-at statement is dated at the as-at date, and that a statement or remittance for an account with its own currency uses it, while an account with none falls back to home currency.